The fight tests only cover a potion drunk after the dice are thrown. Requirement J22 says a potion drunk before the throw should add its sides to the roll. Thunderbolt should add two swords, and Swallow should add a shield while still preventing the wounds of a lost attack. Nothing checks this today, so the pre-throw path could break without any test failing. I want the tests to drink both potions before the throw and check the extra sides on the grid, the spent charge, the fight result and that no wounds remain.

The current `PotionPreventsTheWoundsOfALostFight` test clicks `Die1`, waits, then throws with `Roll`. Only after that does it drink Swallow (`items/XPGC_12`) and drag two swords and one shield. It checks that the charge drops to 0, that two actions remain and that no wound appears. That is the "drunk during the roll" case. It says nothing about a potion whose sides should join the throw when it is drunk before `Roll`, which is what J22 describes.

I will move the potion click in that test to before `Roll`. With seed "2" the roll has one shield. If Swallow adds a shield of its own, two shields become available, so the test should drag a shield into both `Row2/Slot2` and `Row2/Slot3`. If the extra side never reaches the grid, the second drag should fail. The existing checks on charge, actions left and the absence of "Wound" stay as they are.

For Thunderbolt (`XPGC_8`) I will add a separate test using the same setup and the same seed, against `EnemyBig`/`EBC_1`, with the potion drunk before `Roll`. I take a look right after the throw and count "Grid/Sword/" entries. The two rolled swords plus the potion's two should give exactly four. That count is the core check that the sides were added. At the same look I check that the potion's charge label reads 0.

The test then drags three swords and one shield and takes a second look. There `Row1/header1/description: Success` should show that three swords win the attack. After the HUD button, a third look should show two actions left and no "Wound". I keep the looks separate so that a failure points to the stage where it happened: the roll, the assignment or the aftermath. Whether the game code already merges pre-throw potion sides into the roll still needs checking. If it does not, these tests will expose it.